When a radio-button option's help link has its text edited in the service field editor and saved, the link does not come back with its knowledge base article intact. Users expect editing the link text, for example renaming "Sizes" to "Bin sizes", to keep the article the link points to. Losing it quietly breaks the help shown to customers.

The flow I care about goes like this. I open a service field that has a stored ServiceFieldRBOptionHelp row with KnowledgeBase 3. I move to the option with OnRowChangePromptQuestionOption. I change gcRBHelpLinkText in gdPromptQuestionOptionHelpLinks. Then I raise OnRowChangeRBOptionHelp and save the option and the field. The saved help row should carry the new text and still carry the article. The likely cause is that the handler copying grid rows back into help objects writes the text column but leaves the article unset. Another possibility is that it rebuilds the object from the grid, so KnowledgeBase falls back to its default. I still need to look at the handler to confirm which.

I would rather update the existing help object in place, matched by its key, than map the article into a grid column just so it round-trips. Updating in place keeps every field the grid doesn't show. Added links have no stored object, so they still need the create path. The test should pin down that exactly one ServiceFieldRBOptionHelp row is saved, that its HelpLinkText is "Bin sizes", and that its KnowledgeBase stays "3". The single-row check also catches a change that gets saved as a duplicate instead of an update.